A menu button aimed at a GameObject never reaches the scripts on that object. Its configured function is looked up only on the GameObject itself, so a method like a script's Cheer or Hit is never called. Menu objects should call the named method on the target's components, public or private as the button asks, so menus can drive script behaviour.

Today Utils.InvokeToTarget takes the target's runtime type, looks up the method with the given BindingFlags and invokes it. When MenuObject hands it a GameObject, only GameObject's own members are found, such as set_name. That is why the current test renames the object. A method defined on a MonoBehaviour attached to the target is never found, and the call quietly returns null. I want a GameObject target to be searched through its components, GetComponents<Component>(), invoking on the first one whose type has the method under the flags. Any other target is still checked on its own type. Trying the GameObject's own type first might look simpler, but components are what menus actually want to reach. If no candidate matches, or the name or target is null, the result is still null. The doc comment needs updating to match.

The test should use a Target script with a public Cheer and a private Hit. With publicFunction off, Cheer must not fire. With it on, Cheer must fire. Then Hit with a message must not run while publicFunction is on, and must receive "psst" once publicFunction is off. This pins down that the visibility flags still gate which method is found.